Several views in DraveRen.Views use throwaway local names that say nothing about what they hold. Examples are dr for the selected employee, xx for the stock line being moved and xq for the quantity typed in, and elsewhere gino, egino, chini, pippo and pluto. This makes the movement and filtering logic hard to read and review. The local variables should get meaningful names, in the same language as the domain (dipendente, stock, quantita, and so on), so the code explains itself. Behaviour must stay exactly the same: nothing the user sees or the data stores should change.

In this view, Picker_SelectedIndexChanged casts seledip.SelectedItem to Dipendente into a local called dr, returns if it is null, copies its Id into magazzino and calls Aggiorna. Sposta casts its argument to Stock as xx. It prompts for a quantity with DisplayPromptAsync and parses it with Int32.TryParse into xq. It accepts the quantity only when xq is greater than zero and no greater than xx.Pezzi, and then builds a new Stock copying fields from xx, with a fresh Guid Id and an empty Posizione. The warehouse branch copies fewer fields than the technician branch, which also carries CodiceCorrelato, Ean, Prezzo and Scorta. Nothing is broken. The trouble is that dr, xx and xq force a reader to trace back to the declaration on every line to know what each one holds.

I'll rename them for what they are: dipendente for the selected employee, stock for the source line and quantita for the parsed amount. The Italian names match the surrounding property names (Pezzi, Codice, Scaffale), so they read naturally next to them. There is also a comment explaining that a non-numeric or cancelled entry leaves the parsed value at 0, which the range check then rejects. It names the variable, so it has to say quantita too, otherwise it points at something that no longer exists. I'm not touching the prompt texts, the bounds check, the set of copied fields or the control flow. Restructuring the two nearly duplicate Stock-building blocks into a helper is tempting, but the branches copy different field sets and merging them belongs in a separate change, not in a rename.

One point needs care. xq is declared separately in both the warehouse branch and the technician branch, each time with an out declaration. The two declarations sit in different blocks, so naming both quantita is legal, just as two xq declarations were. The new name stock also has to avoid clashing with a field or property of the page. I should check there is no member called stock in this class. If one existed, the local would shadow it and any later reference inside Sposta would quietly bind to the local.

The same cleanup applies to the sibling views so the codebase stays consistent. The other Sposta variant uses Quanto instead of Pezzi. The article detail page has gino, egino and chini. The tool stock list uses fi, pluto and pippo in its search filter and grouping. Each of those gets an equivalent name: fornitore, disponibilita, riga, filtro, filtrati, gruppi and gruppo.

Since behaviour must not move, a test should pin the existing contract of Sposta. With Pezzi at 5, quantities 1 through 5 should produce a new Stock carrying the copied fields, a new Id and an empty Posizione. Quantities 0 and 6, non-numeric input and a cancelled prompt should produce nothing. Beyond that, a clean build across all touched views is the main check that no reference was missed.